When a queued function finishes in the same call that starts it, such as a dialog that closes as soon as it shows, the queue's users end up in the wrong state: the dialog queue can stay marked as showing after everything is done. A function that finishes at once should leave the same clean end state as one that finishes later.

Today `BeginFunction` removes the first entry, sets `_running` and calls `entry.Func(OnFunctionFinish)`. If the function calls its finish callback right away, `OnFunctionFinish` clears `_running` and fires `OnFunctionFinished` before `BeginFunction` has returned. A caller that marks the function as begun after `BeginFunction` returns true, which is probably what the dialog queue does with its showing flag, therefore applies "begun" after "finished" and is left showing. One option is to make every caller check whether the function already ended. I would rather keep the fix in the queue: a `_beginning` flag is set only around the call to `entry.Func`. When the finish arrives while that flag is set, `OnFunctionFinish` reschedules itself with `TimerManager.SetTimeOut(0f, ...)` and returns.

`_running` stays true until that deferred call, so nothing else starts in between. By the next frame `_beginning` is false, so the deferred call goes through normally. The doc comment on `BeginFunction` should state that an immediate finish is reported on the next frame. The test should add a dialog whose function calls `finish()` at once, start the queue and advance one frame. It should then assert that the all-finished count goes up and that `IsShowingDialog` is false.